When resizing with the width/height ratio locked, the resize is rejected whenever the derived height or width passes the bottom or right bound, even if no bottom or right move limit is set. With no limit configured, only the minimum size should block the resize.

In the aspect-locked resize branches, I derive the other dimension from the ratio: h = w / hwRatio, or w = h * hwRatio. Then the result is marked invalid if it is under the minimum or if y + h exceeds maxBottom (x + w exceeds maxRight). The problem is that maxBottom and maxRight get applied even when MaxMoveBottom or MaxMoveRight is not positive, which probably means no limit is configured. In that case maxBottom likely falls back to some small or default value, and locked-ratio resizes are rejected for no reason.

I will guard the bound comparison with MaxMoveBottom > 0 or MaxMoveRight > 0. That follows the convention that a non-positive value means "unbounded". I will leave the minimum checks unconditional. I could instead change how maxBottom and maxRight are computed, but those values may be used elsewhere, so gating only these checks is the smaller change. Other code paths that compare against maxBottom or maxRight still need a look for the same issue. Tests should check three things: a locked-ratio resize past the old bound succeeds when the limit is 0, a resize is still rejected when a positive limit is exceeded, and the minimum size still applies.